The launcher tests check which buttons and labels appear for different server versions. They never check two behaviours users depend on. A SpotLite location chosen through "localiseer" has to survive a restart of the launcher. The start button has to launch SpotLite. Add tests that cover both, so a regression in saving the location or in launching the program fails the build.

The existing tests in LauncherTests set Settings.Default.spotLiteLocatie to the stub, start the fake server with version strings, open Form1 and inspect controls by name. None of them goes through a save-and-reload cycle, and none clicks the start button. For persistence I'll copy what localiseerSpotnetButton_Click does: assign the location, call Save, then Reload to act like a restart. After that I serve SpotLite=1.5. That should enable startSpotnetButton and make spotnetLabel read "Er is een nieuwe versie van SpotLite beschikbaar!". If the setting were lost on reload, the button would probably stay disabled.

For launching, I'll have the stub append a line to a started.log beside it and count the lines, not just check that the file exists. Earlier tests may already have started the stub, so I count the lines before clicking and expect exactly one more afterwards. The process starts asynchronously, so I poll up to 100 times with a 100 ms sleep. Then I assert the count, which gives a clear failure if the click never launched anything. I use version 1.4 there so the button is plainly enabled.